The three boss levels (Level1-10, Level2-10, Level3-10) can't really be finished. Beating the boss leads nowhere: there is no exit door, so the next world's first level never gets unlocked. The gate that should close behind the robot is only a visual and blocks nothing. The robot's own shots can also set off the boss trigger and the energy cube pickup. Each boss level should end at an exit that unlocks the next world (none after the last). The gate should really shut the robot in, and only the robot should trigger things.

Right now `BossArena` puts the player at y 2 on the ground and builds the settings, the camera between the borders, the pause button, the ground and the kill zone. Nothing in it ends the level. `Gate` makes an "IntroDoor" at y 10 with only a look and a "GateClose1" clip. It has no collider, so closing it changes nothing physically. `BossTrigger` and the energy cube's trigger are trigger boxes on the default layer, so anything that enters them counts, the robot's shots included. The shared setup now has layers to fix that. `PlayerOnlyLayer` meets only `PlayerLayer`, and shots ignore the player and coins. Pickups, doors, halfway markers and enemy wake triggers elsewhere are moving onto it, and the boss levels should match.

For the exit I give `BossArena` a `levelToUnlock` parameter and call `ExitDoor(-305, 0, "LevelEnd", ...)` from it. The door stands past the arena toward -x, inside the right camera border of -320. Level1-10 unlocks "Level2-1", Level2-10 unlocks "Level3-1", and Level3-10 passes an empty string because nothing follows it. I still need to check that `LevelLoadDoor` treats an empty unlock as "unlock nothing" rather than looking up a level with no name. I also need to confirm that "LevelEnd" is the scene the ordinary levels' exits load. `ExitDoor` already puts its door and approach trigger on `PlayerOnlyLayer`, so the boss's shots or bounced projectiles can't open it.

For the gate, the obvious move is to give the IntroDoor a solid box. But it's a closing gate the robot has to pass first. If it were a floor-level wall, the robot couldn't reach the arena, unless the collider switched on with the clip, and the scene-building code has no natural place for that. So I build a ledge instead: a box 60 wide and 12 high centred at x + 32, y 6, with its top at y 12. The gate becomes a 4-wide, 12-high wall at x, y 6, right under the ledge's end. The player now spawns at y 14 on the ledge and rides toward -x off its end into the arena. The same wall keeps the robot from climbing back. The spawn positions fit: in Level1-10 the gate is at -185, so the ledge covers -183 to -123 and the player at -150 is on it. In the other two levels the gate is at -200, so the ledge covers -198 to -138 and the player at -180 is on it.

Both the ledge and the gate go on `PlayerOnlyLayer`, so they stop the robot and nothing else. That matters for shots. From the ledge the robot's shots fly over the boss's weak spot. A shot bounced back out of the arena should pass through the ledge and gate rather than lodge against them. I'll note that in the doc comment so the height isn't "fixed" later.

`BossTrigger` and the energy cube's "EnergyCubeTrigger" also move to `PlayerOnlyLayer`. That way only the robot wakes the boss or collects the cube. The cube's own rigidbody box stays on the default layer so it still rests on the ground. The header comment changes to mention the ledge and the exit door.

A test should load each boss level and check a few things. The player stands on the ledge and not in the air. Riding -x drops the robot past the gate into the arena, and it can't ride back. A shot fired from the ledge passes both the ledge and the gate and doesn't fire `EndBossTrigger`. Reaching the door at -305 loads "LevelEnd" and unlocks the expected level, and for Level3-10 it unlocks nothing.